The NC KOT modify test checks that the order lines, order status and modification record are right after "print KOT". It does not check what the kitchen actually receives. The kitchen should get a modify slip that carries the remark and only the line that changed, not the whole KOT again, and a test should prove this.

In the NC KOT modify step, the test picks the KOT, adds one line of item b, types the remark "ADD DAL" and clicks btnprintkot. It then asserts the KOT lines, STS "O" on POS_ORDER_TRN and one POS_ITEM_TRN_MOD row for SN 1. Nothing looks at the kitchen output, so a slip that reprints every line, drops the remark or is never sent would still pass. The kitchen printer probably writes to a spool file that SpoolFile("KITCHEN") points to, and that file likely already holds earlier slips. Reading the whole file would pick those up too.

So I record the spool's length just before the click and read only the text after that offset. In that new text I assert "MODIFIED", "Remark  : ADD DAL" and "DAL MAKHANI", and assert that "PANEER TIKKA", the line already on the KOT, is absent. That absence check is what shows the slip carries the change alone. The print code may need fixing so it sends only the added lines. Whether SpoolFile creates the file when it is missing still needs a look.